When a bonus run ends, its result screen shows the doubled-coin offer and clears the tail count, but the run's score is otherwise dropped. A high score from a bonus run never becomes the player's best in normal mode. It also never prompts an unlock, even when its score pushes the total past a threshold such as the desert map's. A bonus run is a real run, so its score should count for the player's best and its unlocks should be announced like any other run's.

Right now the result setup branches on isBonusRun. The bonus path calls only _updateBonusResult. The normal path calls _updateRunData, which adds the train's exp and best and then raises playData.bestScore when the mode is not stage and the score beats it. At the end the _checkUnlock coroutine starts only when isBonusRun is false. So a bonus run skips the player's best and never looks for unlocks. The test expects the desert unlock to follow from the saved total, which suggests the run's score still reaches that total somewhere. The fault is that nobody looks at it afterward.

I don't want to send bonus runs through the whole of _updateRunData. That would also feed train exp and the train's best, and the summary doesn't ask for that. Instead I'll pull the player's-best part out into its own _updateBestScore(scoreData, isStageMode). _updateRunData calls it at its end, and the bonus branch calls it before _updateBonusResult. The existing !isStageMode and greater-than checks stay as they are, so a bonus run's best still counts only outside stage mode and only when strictly higher. I'll drop the isBonusRun guard around StartCoroutine(_checkUnlock()), keeping StopAllCoroutines just before it. The class summary comment and the _updateRunData comment need updating to match.

The test should run a bonus run starting from a total just under a threshold. A BONUS_TOTAL_COUNT of 19 and TOTAL_SCORE=4900 work, with the desert at 5000. It should check three things. The save file holds BEST_SCORE equal to the run's score. The unlock panel names Desert. The flow still reaches the bonus video and returns home with the count at 0.